When I press on a fuel chart curve between two points but more than 10 pixels from the nearest one, the drag grabs the point after the truncated index rather than the nearest point. Dragging should always move the point closest to the press.

Right now the press handler rounds e.HitTestResult.Index to newIndex and transforms that point to screen space. If the press lands within 10 pixels of it, that point is used. Otherwise indexOfPointToMoveFuel becomes the truncated index plus one. That is odd in two ways. It can pick a point other than the one just measured as nearest. When the fraction is below one half, it picks the point after the nearest one. At the last point it can also run one index past the end.

My fix is to assign newIndex in both branches. I'm keeping the branch structure and the distance check, so the code stays parallel with the matching ignition and TPS handlers, which get the same change. A test should press near the midpoint of two points and far off the curve, and check that the rounded index is chosen, including at the last point.